The test helper that taps an object in a room only waits for the room to accept taps. When the object's own collider is still disabled, for example during an animation, the tap is lost and the scripted test goes out of sync. The helper should also wait until the object itself can be tapped.

Right now TapBg waits up to 5 seconds for StageScene.manager.GetBgObj.IsColl to clear, then taps through the bg camera. That covers the room-wide lock, but some objects turn their own Collider2D off for a while. Stage00's door drops IsColl2D while it shakes, and it probably returns only after the animation event. A tap sent in that gap lands on nothing. The new stage tests chain many TapBg calls, so this would probably make them flaky or leave them stuck. I'll look up the object's Collider2D once, before the wait, and extend the RunUntil condition so it also requires that collider to be enabled.

If the object has no Collider2D, the collider check is skipped and the helper keeps its old behaviour. That includes objects that might take taps some other way. The 5-second cap stays, and the tap still goes through even if the wait times out. A test should tap an object whose collider is briefly disabled and check that the tap lands once the collider comes back on.